The photo-processing histogram code has small readability issues that make it harder to maintain. A local array is named after a value it doesn't represent, a MagickImage variable has a misspelled name, and a dictionary's size is read through a LINQ call instead of its own property. The undo/redo availability checks compare against default(int) instead of plainly against zero. The code should be tidied with no change in behaviour.

In BuildLines the result array is called array255, but it holds one DrawableLine per input element, and its length comes from array.Length, not from 255. I'll name it lines. In DrawHistogram the local is magicImage, which misspells Magick and doesn't match the MagickImage type or MagickColors, so I'll rename it magickImage. CalculateMiddleHistogramArray calls histogramsDictionary.Count(), which goes through the LINQ extension. Dictionary already has a Count property that returns the same value, so I'll use that directly. In the undo/redo history class, CanUndo and CanRedo test Count != default(int). default(int) is 0, so writing 0 reads more plainly.

None of this changes behaviour. The renames are local variables, the Count property returns the same number as the extension call, and default(int) equals 0. I'll leave the histogram logic, the transparent background, and the fill color alone. The existing histogram and undo/redo tests should still pass unchanged. At most, a test could confirm that BuildLines gives one line per input value, with each line starting at height and ending at height minus that value.